The sync, export and logging routines in this form have gathered dead weight that makes them hard to read and review. Several locals are filled in and never used, a few cells are read from the grid only to be thrown away, and one variable named after the voucher date actually holds the card expiry, so the call that stores the electronic invoice looks like it passes the wrong field. File paths are built by appending onto whatever the variable held before. I want this code tidied so each value is read once, named for what it is, and used.

SyncWMSDOC_FACT keeps a running total that goes up before each AlmacenarFacturaElectronica call, but nothing reads it afterwards. It also copies the VENCE column into fecha_vencimiento in both the single-match branch and the fallback branch, and that value never reaches the storage call, which gets "NULL" in those positions. I can drop both locals and their assignments. Dropping the VENCE read also means a row whose result lacks that column no longer throws, which is only a loosening.

In the two grid loops, CoutosAplic and CostoCuo are read from "CANT CUOTAS APLIC" and "MONTO CUOTA" and then ignored; in the second loop CostoCuo is overwritten with "5" straight away, as its comment says. I remove the reads and, in the second loop, declare CostoCuo directly as "5". The one behavioural edge here is that .Value.ToString() on a null cell throws, so a row with an empty value in either of those columns used to fall into the catch and now won't. That seems the right outcome, since neither value feeds the trama or the stored invoice, but it's worth knowing.

The renaming is the part that matters most for readers. In the second loop VoucherDate holds "FECHA VENC TARJETA", the card expiry, while in the first loop the same name holds "FECHA MODIFICACIÓN". The first sentence of the comment above AlmacenarFacturaElectronica exists only to explain that mismatch. Renaming it DateCardExp and passing that makes the call self-explanatory, so I can trim the comment down to the part about ModifDate becoming "NULL" through StringNull. The argument order and values stay as they are.

For path, pathError, pathCasillas and ExceptionPath, the code assigns with "x = x + folder + name". For ExceptionPath the variable is set to "" just before, so prefixing is a no-op and plain assignment gives the same string. For the other three I still need to look at what they hold when the folder dialog returns OK; if they start empty or null, prefixing changes nothing, since null concatenates as empty text. If one of them could already carry a value, for instance from an earlier run of the same handler, the old code would have glued two paths together, and a plain assignment is what was clearly meant anyway. I won't touch the later IsNullOrEmpty guards, because cancelling the dialog still has to leave the path empty.

In the export writer I fold the "declare as empty, then assign" pairs for txt and txtError into single declarations; the header and error-count lines keep the same text. I'm leaving the hyphen stripping, the int.Parse on the paid count, and the exception log folder handling alone, since their behaviour is documented in comments and isn't part of this tidy-up.

A test should check that the stored invoice from the grid flow still gets the card expiry in the same argument slot and "5" as the amount, and that the sync still stores one invoice per matched document with the paid count incremented as before. It should also check that choosing a folder produces exactly folder plus file name for both the export and the error file, and that a row with an empty "MONTO CUOTA" or "CANT CUOTAS APLIC" cell no longer lands in the error path.